Two problems in player data handling. Changes marked dirty while a save is still running are silently lost: the flag is cleared after the save finishes, so those changes never get written. Redeeming a forge request that is no longer in the pending list still marks it redeemed and continues to grant the reward. Both should be fixed so player progress is neither dropped nor duplicated.

In the generic Save coroutine, I bail out when `_dirty` is false, then yield on `PlayerInfo.StartCoroutine(Data.Save())` and only afterwards set `_dirty = false`. Any `SetDirty` call that happens while that coroutine is suspended is wiped when it resumes, so the next Save sees a clean flag and skips writing. I'll clear the flag before starting the save coroutine. A mid-save `SetDirty` then survives and triggers another write later. The cost is a possible redundant save, which is acceptable. A failed save also leaves the flag clear, and that probably deserves a look separately. The comment needs to state the new ordering.

In the forge redeem path, once the time check passes I loop over `Data.Data.Request` and remove the matching `ForgeRequestId`. Then I unconditionally set `Redeemed`, and what follows, the history entry and the first-forge exp logic, runs whether or not anything matched. A stale or already-redeemed request can therefore be paid out again. I'll track whether the removal happened and return false if it didn't, before anything is mutated. Tests should cover a SetDirty during a save still causing a write, and a second redeem of the same request returning false and leaving history and exp unchanged.